Cryptocom positions and orders are resolved and created with inconsistent instrument type strings: an empty string, "SCHEMA_CRYPTOCOM", "YOBIT", "Derivatives", "DERIVATIVES". Cryptocom derivatives instruments should be looked up and created under one shared futures type. That way positions and orders land on the same instrument the instrument manager lists.

In this client's position handler, the instrument is currently resolved with GetNativeInstrument(apiPosition.InstrumentName, ""). If that returns null and the connection is a ConnectionBase, a new instrument is created with the same empty type. Other Cryptocom paths pass "SCHEMA_CRYPTOCOM" or "YOBIT". The instrument manager uses "Derivatives" in its type list and compares the upper-cased type against "DERIVATIVES". With an empty type, the lookup probably misses instruments registered under the manager's type, and the fallback probably creates a second instrument with an empty type. The position then subscribes to a different instrument than the one the user sees.

I am switching both calls here to the shared Constants.FUTURE. I am making the same change in the other position handler, in the order handler, and in the instrument manager's type list, default and TypeConvertTable. That way every path agrees on one value, and no path gets its own literal. ConvertToInstruments compares type.ToUpper() against the constant, so the constant probably needs to be upper case, and that is worth a check. A test should pin two things: a position for a derivatives instrument resolves to the same instrument the manager lists under that type, and the create fallback uses the same type.